The curve data class misbehaves in a few related ways. Loading an empty dataset, or recomputing limits on one, indexes past the end of the data instead of leaving the limits alone. Once the buffer starts dropping old points as new ones arrive, the X and Y limits can still include values that are gone. Appending a point whose Y is infinite or outside the Y scale range widens the Y limits. Interpolation also returns transformed values at exact hits and endpoints even when the caller asks for untransformed ones. Limits should reflect only the points that are present and valid, and interpolation should respect the caller's choice.

When new data is stored, the code sets iLastPt to nPoints - 1, or to 0 when there are no points, and then reads tNewData at iFirstPt and iLastPt to set tXMin and tXMax. With zero points that read is probably out of range, or at best picks up a stale element. CheckLimits has a similar flaw: its guard is nPoints < 0, which never stops an empty set, so it goes on to read tData[iFirstPt]. I will only read X bounds when nPoints > 0 and change the guard in CheckLimits to nPoints <= 0. In the empty case the Y limits are still assigned from the values passed in, and the X limits simply keep their old values.

The append path is more subtle. Once there are more than two points it widens tXMin, tXMax, fYMin and fYMax using only the new point. That works while points only accumulate. But when offset is greater than zero, old points have been dropped, and one of them may have held the current minimum or maximum, so the limits stay too wide. Widening alone can never shrink them. The simplest correct fix is to call CheckLimits whenever offset > 0 as well as for the few-point case. That means a full scan on each scrolling append. I accept the cost, because tracking the extremes as points leave would need extra structures, which is more than this fix warrants.

The incremental Y update also accepts anything that compares below fYMin or above fYMax, so an infinite value or one outside fYScaleMin..fYScaleMax stretches the limits. I will only update when fY is finite and lies within the scale range. This probably matches what CheckLimits accepts, but I still need to check that the full scan applies the same filter, or the two paths will disagree. NaN already fails every comparison, so it stays excluded without a separate check.

In the interpolation routine, three early returns call the GetPoint overload that always transforms. These are the exact-hit case, where i2 is -1 and fract is 0, and the fract <= 0 and fract >= 1 endpoints. With bTransform false, a caller gets transformed values at these points but untransformed values from the interpolated branch. I will pass bTransform through in all three calls and update the comment that currently describes the old behaviour.

Tests should cover several cases. Storing and checking limits on an empty dataset must not throw. Appending into a full buffer until the point holding the extreme drops out must make the limits shrink. Appending an infinite Y, or a Y outside the scale range, must leave fYMin and fYMax unchanged. Interpolating with bTransform false must give untransformed results at fract 0, fract 1 and the exact-hit case.